When a special decoration is unlocked in the shop, it is meant to be placed in order in the decorate list. Today it is dropped if no existing entry sorts after it. The loop can also index past the end of the list. The item should always appear, in its table order.

The insertion loop currently runs `specialDecorateDic.Count` times but reads `decorateList[i]`. If the dictionary has more entries than the list, it indexes out of range. The loop compares `tableIndex` from `GetSpecialDecorateIndexById` with each entry's index and inserts in front of the first entry that is higher, then breaks. When no entry is higher, nothing is inserted, so the newly unlocked item never shows up. This happens, for example, when it belongs last or when the list is empty.

I'll bound the loop by `decorateList.Count` so it only reads valid positions. After the loop I'll append `allProductShopData[id]` if the list doesn't already contain it. That covers the cases with no higher entry and the empty list, and it avoids a duplicate when the loop already inserted it. Keeping a flag would work too, but `Contains` is simple and also guards against the item already being there for other reasons. A test should cover an item with the highest index, an empty list, and a middle insertion, and check that nothing is duplicated.